The core list helpers for points and directions have gaps that the metrology code keeps working around by hand. Double-precision directions cannot be mapped into world space. There is no one-step way to re-express points or directions from one frame into another. A list cannot be moved by a transform, either in place or into a copy, with directions coming back at unit length. The two spanning points cannot be fetched as a plain list or called fluently. And nothing finds the point nearest a target along with its distance. Please fill these gaps so that alignment and dimension code stops repeating these loops.

The helper class already has a family of list extensions. MapDirectionsToWorld exists for NVector3f, MapDirectionsFromWorld maps through frame.Inverse(), and everything goes through the private Map, which checks for a null list and can run in parallel. Find2FarthestPoints exists only as a plain static method with out indices, while Find3FarthestPoints already has a list-returning form. There is nothing for frame-to-frame mapping, for transforming a list in place, or for a nearest-point query. Callers in the metrology code work with several frames: nominal and actual pattern frames, and the actual-to-nominal alignment transform. They would probably each write their own loops, so I want these operations in one place.

For frame-to-frame mapping I do not write new loops. I compose the frames and reuse the existing mappers. A point given in frame `from` reaches world space through `from`, then enters frame `to` through `to.Inverse()`. So the combined transform is `to.Inverse() * from`, passed to MapPointsToWorld or, for directions, MapDirectionsToWorld. This depends on NTransform's multiplication applying the right-hand operand first, and I need to check that convention before relying on it. I add only the NVector3f direction version for now, plus a double-precision MapDirectionsToWorld that uses MultiplyRot, mirroring the float one.

TransformPoints and TransformDirections are different from the Map helpers. They take a transformInPlace flag, which defaults to true. When it is set, the caller's list is overwritten and the same list is returned. Otherwise the list is copied first. The loops run sequentially, which is fine for the sizes involved. TransformDirections normalises after MultiplyRot so that a scaled transform still yields unit directions. MapDirectionsToWorld does not normalise, and the doc comment has to make that difference clear. I also need to check what Normalize does with a zero vector, because it passes through unguarded. A null list would throw on Count here, unlike the Map path.

Find2FarthestPoints becomes an extension, with `this` on the existing signature. Existing static call sites still compile. I add a parameterless overload that returns the two points, or an empty list when the out-parameter form fails, matching the style of Find3FarthestPoints. The overloads differ by out parameters, so there is no ambiguity. FindClosestPoint compares squared lengths and takes one square root at the end. An empty list returns -1 with a NaN distance. Because the comparison is strictly less-than, ties go to the first index.

Tests should cover the following. Frame-to-frame mapping with `from` equal to `to` is the identity. A round trip between two non-trivial frames returns the original points. In-place TransformPoints returns the very same list instance, while the copy mode leaves the input untouched. TransformDirections under a scaled transform gives unit-length results. The list form of Find2FarthestPoints returns two points for a normal set and an empty list for fewer than two points. FindClosestPoint returns -1 and NaN on an empty list, picks the first of two equidistant points, and reports the correct non-squared distance.